On the purchase report screen, four entries of the report bar do nothing when chosen: Receipt Note Detail, Receipt Note Product Detail, Statistics Distributor Summary and Annexure Purchase. Their rows cannot be viewed, even after Show has prepared the period. Choosing any of them should show its report in the report pane, with the correct title and columns, just as Purchase Return Detail and Purchase Return Product Detail already do. Receipt notes, distributor statistics and the purchase annexure for the period are needed for checking deliveries and for tax filing.

The screen picks the report from a Select Case on the chosen report bar entry, compared in upper case. Each branch calls Show_Purchase_Report with a query builder over TmpSqlTable, a title, and a lambda that sets the grid's columns. The return entries "PRetDetail" and "PRetProdDetail" have branches. The receipt note, statistics distributor summary and annexure entries have none, so choosing them probably falls through and shows nothing. The fix is to give those four keys their own branches, placed next to the purchase return ones.

Each branch should follow the pattern of its nearest sibling rather than use a generic path, because the builders take different arguments. For "PurRnDetail" I pass TmpSqlTable, Drill_Down_Report_Book_Type and Drill_Down_Report_Query to Get_Report_PurcRn_BillWise_Dtl_Query, and use its column setter. "PurRnProdDetail" mirrors "PRetProdDetail": the four empty strings plus all seven Is_Var_* flags go to the query, and the seven flags go to Set_Report_PurcRn_ItemWise_ProdDtl_Columns, so the variant columns line up with the selected fields. "PurcStatDistSum" takes two empty strings and Cfg_Dist_Name_Display_Type. The annexure is different. It works from the on-screen period (DtpFromDt and DtpToDt dates), Prop_Multiple_Company_Code and Cfg_Report_Date instead of the drill-down query, so its branch passes those. I need to confirm that each of these builders and column setters exists with exactly these signatures, and that the key strings match the node names the report bar generator produces. A key that differs only in spelling would silently show nothing.

Edge cases to watch: the annexure probably depends on the distributor's state and GST number, so a distributor without them may drop out of that report. The receipt note reports depend on Drill_Down_Report_Book_Type selecting the right book.

A test should cover both kinds of document. It should enter a purchase through menu 2001 and a receipt note through menu 2018 for a distributor that has a state and GST number. It should then select each of the four entries and assert that the test distributor's rows, and for the product detail the two test items, appear under the expected title. It should also check that the return reports still show as before.